The log cleanup routine that deletes files older than the configured number of days is hard to read and review. Its variable names are misleading: one is called ticks1970 but holds the current time, and one is called threeHoursAgo but holds a day-based cutoff. The retention behaviour should stay exactly the same, but the code should clearly express "older than N days."

Right now the cleanup loop takes DateTime.Now.Ticks into a variable named ticks1970. It builds a constant from oneMinute = 10000000 and secDiv = 60, so secCount is one hour in ticks. It then subtracts secCount * 24 * logGunSayiTmp and stores the result in threeHoursAgo. Files whose CreationTime ticks fall below that value are logged via writeToLog and deleted. The math is correct, but the names say something else: the oneMinute constant is really one second in ticks, and the cutoff is neither three hours nor tied to 1970. That invites someone to "fix" it wrongly.

I'll use TimeSpan.TicksPerDay, which equals the same 24-hour product, so the cutoff value does not change. I'll rename the variables to nowTicks and oldestTicks. The strict less-than comparison and the use of local DateTime.Now with CreationTime both stay as they are. A test should pin that a file created just past N days ago is deleted and one just inside is kept.